Tax documents whose send status is Pending are turned away by the inquiry step, so their real status with the tax authority is never checked and they stay stuck. Pending documents should be inquired like Sending, Eventually, Failed and Sent ones. Separately, the code that writes the tax ID back onto the related sale or reject invoice fails when no such invoice is found.

In the inquiry path, after the early-return branch that saves taxGovDoc, only Sending, Eventually, Failed and Sent go on to a real inquiry. The comment says Pending, Successful and anything else are rejected. But a Pending document is exactly one whose outcome we do not know yet, so rejecting it means its status never moves forward. I will add Pending to that condition and correct the comment so it names only Successful and the rest as rejected. Successful stays excluded because it is already final. Others not listed stay rejected too.

In the earlier block, saledoc comes from SaleDocFactory through null-conditional calls: GetInvoice for SaleInvoice, otherwise GetRejectInvoice. It can be null when the factory is null or the RefDoc ID is missing, which falls back to 0. Still, Taxid is assigned on it directly, and only Save uses ?.. I will guard that assignment with a null check and keep saledoc?.Save() as it is. Tests should cover two things: a Pending document now reaches the inquiry while a Successful one is still rejected, and a document with no resolvable invoice goes through that block without throwing.